The screen-layout code hard-codes the id of the image ("Grafika") entry in the screen-field dictionary as the number 16 in several places: when reading combo selections, when building the device file name, and when appending one image item per graphics file to the three field combo boxes. A named constant for that id already exists with a doc comment, but nothing uses it. The loops that fill the combo boxes also name their variable as if it were a position, when it is a field id. I want the image id referred to by name everywhere and the loop variables named for what they hold, with no change in behaviour.

Today the class declares a private constant, numerGrafiki, set to 16 and documented as the id of the image entry in polaEkranu. Nothing in the lines I'm working with refers to it. The literal 16 appears instead in two comparisons of idPola, one while reading the active screen's ComboBoxes and one marked "grafika" before the code extracts the text between parentheses to rebuild the ".bmp" name. It also appears three times as polaEkranu[16] when the "no course", "course start" and "course" combo boxes each get one extra item per file in listaGrafik. So the documented constant and the value in use can drift apart. Anyone changing the dictionary would have to find five bare numbers and know they are related.

The constant's name is part of the problem. "numer" suggests a count or ordinal, but the value is a key into polaEkranu, the same kind of value the code already calls idPola. I'll rename it to idPolaGrafiki so that the comparison reads idPola == idPolaGrafiki and the lookup reads polaEkranu[idPolaGrafiki]. Keeping the old name and only replacing the literals would leave that mismatch in place. A new enum for the dictionary keys would be a bigger reshaping than this cleanup needs. The dictionary is keyed by int, and the allowed-field lists are int collections too.

The same naming drift shows up in the three foreach loops over dozwolonePolaBrakKursu, dozwolonePolaPoczatekKursu and dozwolonePolaKurs. Their variable is called polozenie (position), yet it is used directly as a key into polaEkranu, so it is a field id. I'll rename it to idPola in all three loops to match the rest of the class. The same kind of tidying is going on in a sibling form, where a value variable and a misspelled control name get clearer names and a literal separator is replaced by a named one, so this fits that pass.

The value stays 16, so the comparisons and lookups resolve exactly as before. The combo items keep the text of polaEkranu[16] followed by the file name in parentheses, and the parsing that relies on that format is untouched. The one real risk is scope. Naming the loop variable idPola in the method that builds the combo boxes would not compile if a local called idPola is already in scope there. That still needs a look, and the compiler will flag it if it happens. Any reference to numerGrafiki elsewhere would also fail to compile after the rename, which is the check I want.

Nothing outside this class should need changing, since the constant is private. I'll still search for any remaining bare 16 used as the image id elsewhere in the project, so the cleanup isn't left half done.

For verification, the build has to succeed first. Beyond that, a test should confirm two things. Each of the three combo boxes still lists its allowed fields followed by one "Grafika (name)" item per graphics file. A selection of the image entry is still recognised through the id comparison and turned back into the right ".bmp" file name. Both should give the same results as before the rename.